The two methods that copy promotion plans between the head-office database and the local database are hard to read. Their tables have names like dy, dw1, dw2 and dw4 through dw8, which say nothing about what each holds, and the numbering skips 3. To know which table is which, a reader has to find the query that fills it. I want each table named for the data it carries: the list of candidate plans, the master row, detail, detail_b, sendext, branch, flow and stop-branch. Both the download and the upload paths should read the same way, and behaviour must not change at all.

Both methods follow one pattern. First they query t_pub_plan_master for candidate plans ordered by time_stamp ascending. The download path reads through hqDbHelper and the upload path through dbHelper. Then, for each plan_no, they fetch the master row and pull time_stamp out as a hex literal. If approve_flag is "2" they only update the flag. Otherwise they build insert statements from the master row and six child queries, using gcomdal2 on the way down and gcomdal1 on the way up. The candidate table is called dy. The per-plan tables are dw1, dw2, dw4, dw5, dw6, dw7 and dw8. The names are unclear and the gap at 3 suggests a table that was dropped at some point. The only way to map a name to its table is to read the SELECT string just above it.

The fix is a straight rename of these locals in both methods. dy becomes dtPlans, and the seven per-plan tables become dtMaster, dtDetail, dtDetailB, dtSendExt, dtBranch, dtFlow and dtStopBranch. Each name matches the table its query reads. The dt prefix marks them as DataTables without borrowing the dr/dr1/dr2 style the row loops already use. I use the same names in both methods on purpose, so the two can be compared side by side. They are separate method scopes, so the shared names cannot collide.

I thought about going further. The two methods are nearly identical, and the seven fetch-and-insert blocks repeat one shape, so a helper that takes a SELECT and a table name would collapse most of the code. I am not doing that here. The blocks differ in small ways: except_fields is passed only for the master insert, the sendext query has a branch, the helpers and DAL objects differ by direction, and the approve_flag "2" path skips the inserts. Folding all of that together is a behaviour-sensitive change, and it deserves its own step. A rename the compiler can fully check lets me clarify the code with no chance of changing what runs.

The main thing to watch is completeness. Every read of dy and of dw1 through dw8 has to move, and that includes any uses further down each method, past the stop-branch block. If one is missed, the old declaration is gone and the build breaks, so the compiler catches it. I also need to confirm the new names do not shadow or clash with anything in scope: mSql, plan_no, time_stamp, list_sql, except_fields, lsTimeStamp and the row variables. The names sit inside SQL strings and log messages as text only when they are table names like t_pub_plan_detail_b, so I must not touch those literals. The hqDbHelper versus dbHelper choice in each method stays exactly as it is. The comments about ascending order, the rowversion being excluded, and the early return when no rows come back stay too.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. I should still search the project for dw or dy in any partial class or copied method that might be kept in step with these two by convention.

A test should show that the behaviour is byte-for-byte identical. Given fixed rows in each source table, it should check that list_sql holds the same statements in the same order as before. It should check that the saved time_stamp hex value is unchanged, that an approve_flag of "2" still yields only the flag update, and that an empty candidate result still returns before any statements are collected. The same checks should run for both the download and the upload direction.